The language lists and the output-folder lookup in the Grinder add-in no longer match the current translation helper interfaces. The enum members passed to the calls that list source and target languages, and to the call that gets a language's UI name, do not match what the helper now exposes. The call that reads the "OutputFolder" preference does not match the parameter form of `LookupPref`. Source and target languages should be listed with cross-engine pairs allowed and shown by their plain language names with no shortcut. Explorer windows and the saved output folder should keep working as before.

`GetSourceLanguages` and `GetTargetLanguages` ask `UIEnvironment.Helper` for every language, passing `ALLOWCROSSENGINE.ACE_USE`. They then name each entry with `GetUILanguageName(..., UILANGUAGETYPE.UL_NATIVE, UILANGUAGESHORTCUT.ULS_NONE)`. Those member names do not line up with the enums the helper uses now. The common library is moving to `ALLOW_CROSS_TRUE`, `UILANGUAGE_LANGUAGE_ONLY` and `UILANGUAGE_SHORTCUT_FALSE` for the same calls, and the new helper tests use exactly those values. The tests expect "ChineseS" to come back as "Chinese (Simplified)". I'll use the same three members here so that both lists in this file read the same as the ones the common library builds.

The output-folder code calls `LookupPref("OutputFolder", ref outputFolder)`. `LookupPref` probably declares that parameter as `out` now, so the call has to pass it as `out`. With `out`, whatever `outputFolder` held before the call is discarded even when the lookup finds nothing. That is acceptable only because the code after it already falls back to a default folder when none is obtained. I should check that this fallback tests for both null and empty, since the lookup may hand back either.

The Explorer check builds "Shell.Application" from a hard-coded CLSID through `Type.GetTypeFromCLSID` and `Activator.CreateInstance`. The Word wrapper in the office support code is switching from its CLSID to `Interaction.CreateObject("Word.Application")`. I'll create Shell.Application by ProgID through `Microsoft.VisualBasic.Interaction.CreateObject` in the same way, so COM objects are made one way across the add-ins. This probably also lets an environment that registers objects only by ProgID supply them. This file then needs a reference to Microsoft.VisualBasic if the project lacks one, and that still needs a look. If the ProgID is not registered, `CreateObject` throws, just as the CLSID route does. Nothing new is caught, and the window loop over `shell.Windows()` stays the same.

Other callers in the project that use the old enum names or pass `LookupPref` by `ref` need the same fix, and I still have to search for them. A test of this class should pin the pairs both methods return against the shipped data. Using the helper tests as a guide, that means "English" and "Japanese" as sources, "ChineseS" and "French" among the targets, and display names without a shortcut. A second test should check that a missing "OutputFolder" value still gives the default folder.